The properties dialog takes an enum that says which tab to open on, but that enum has an unclear, meaningless name. Every caller that opens the circuit, page or project properties on a given tab has to spell it, and nothing in the name says what it is for. I want this tab selector to have a descriptive name that reads clearly at each call site and in the dialog's constructor. Which tab the dialog opens on, and how it chooses, must not change.

In this file the text-box handling starts with the "no particular page" value `_e82_` from `_c138_._f14e3_`. It switches to `TabDesignationFormat` when `DetailedDesignation` is enabled and the first entry of `_f3609_` matches one of three `FTConst` values. A project-level match passes `_e82_` to `ParentWnd._f1d79_`. Another branch calls `OpenCircuitProps` with `TabDrawingFrame`. The logic is sound. Only the type name is opaque.

I'll declare the enum as `SelectOptimalTab` inside a partial `_c138_`, with a summary saying that callers pass it and that `_e82_` means no particular page. I keep every member name. That makes each call site a type-name swap with no change in behaviour. I'm doing a real rename rather than a using-alias over the old name, because an alias would leave the unclear name as the actual type. Callers outside `_c138_` would also still see it in signatures.

The rename has to reach every reference, or the build breaks. That covers the calls in this file, the `OpenCircuitProps` signature, and the `tab` field and `activated_tab` constructor parameter in `_c138_`. It also covers the caller that opens on `TabRepresentation`. The old declaration of `_f14e3_` still needs a look. It probably has to go, so that two enums don't drift apart. If anything depends on the numeric values, such as stored settings or casts, I need to check the member order matches. I'd rather keep the order as it is.

A test should pin down three things. A text box whose designation is one of the three format constants, with detailed designation on, opens on the designation-format tab. A project-level match opens with no particular tab. The drawing-frame path still lands on the drawing-frame tab.